The settings screen has no way to reach the match simulation speed choice or the table of which game sections open at which experience level. It needs both from the game configuration, plus a way to tell whether the configuration has loaded before using either.

Today the configuration class only lazily loads InitialPlayerParameters through the Load helper and a backing field. The new speed choice container reads GameConfiguration.matchSimulationSpeedChoiceObject to set its detail text. SectionUnlock decides whether a section is open from the player's experience level. Both are ScriptableObject assets, so the natural route is the same lazy Load(ref field, name) pattern the existing property uses. The resource names are "MatchSimulationSpeedChoice" and "SectionUnlockPlaythrough", not a per-call lookup.

For availability I'll expose isAvailable as "initialPlayerParameters is not null". That treats the base asset loading as the sign that configuration resources are reachable. It doesn't guarantee the two new assets exist, which is probably why the container still null-checks the speed choice object. A test should check that isAvailable follows initialPlayerParameters. It should also check that each new property returns the same cached instance on repeated access, and that a missing asset yields null rather than throwing. That last point depends on how Load behaves, which still needs a look.